After a file is saved, the solution is rebuilt: the compilation and the Razor engines are replaced. Editor requests that arrive during that window (completion, quick info, signature help, code actions, diagnostics) go through the shared document-opening step without waiting. They can run against a context that is mid-rebuild and fail or return wrong results. These requests should wait until the rebuild has finished and then answer against the fresh state. That way, typing or hovering right after a save behaves the same as at any other time.

Every language feature in SolutionFacade except Resolve funnels through the private OpenDocument helper. It takes the file name and source, looks up the server's Context via ServerOf, and produces the Project, the Document, and, for .razor files, the RazorCodeDocument from the raw engine. Completion, QuickInfo, Signature, GetCodeActions and GetDiagnostics all call it synchronously, then go on to async Roslyn work. The helper never checks whether the context is usable. When a save triggers a rebuild that swaps out the compilation and the Razor engines, a request landing in that window reads half-replaced state.

The context exposes IsReady, so the fix belongs in OpenDocument itself and not in each caller. Putting it there covers every entry point at once. I'll make OpenDocument async and, before touching the engine, poll IsReady with a short Task.Delay until it turns true. An event or TaskCompletionSource signalled by the rebuild would be cleaner, but it would need changes to the context class. I'd rather keep this contained to this file. A 100 ms poll is cheap, and rebuilds are rare relative to requests. Blocking with a synchronous wait is out, because these handlers run on async paths and a sync wait could starve the thread pool.

Because OpenDocument becomes a Task-returning method, every caller has to await it. The CompleteCSharp path needs the awaited tuple's project. The Razor completion branch, Signature, GetCodeActions and GetDiagnostics just gain an await on the deconstruction. QuickInfo is currently a non-async method returning the provider's task directly, so it has to become async and await GetQuickInfo. Resolve doesn't open a document and stays as is. GetDiagnostics reads the file through Context.ReadFile before calling OpenDocument. That read therefore happens before the wait, which is probably fine since it only reads source text, but it is worth a look.

Edge cases: if IsReady never becomes true, say because a rebuild throws, the loop spins forever with no timeout or cancellation. I'm accepting that for now, but it should be revisited if rebuild failures can leave the flag false. The loop also re-reads IsReady on the same context object captured before waiting. That assumes the rebuild mutates the context rather than replacing it on the server. If ServerOf returns a new context after a rebuild, the captured one would be stale, and that needs checking. Only readiness at entry is checked, so a rebuild starting after the wait but mid-request is still possible.

A test should hold the context not-ready, fire a completion or quick-info request, and assert it does not complete. Then flip readiness and assert the request finishes against the new engine's output. It should also assert that requests against an already-ready context return without delay.